When a locked user tries to log in within the 30-minute lock window, the "account has been locked" alert is not shown in that user's preferred language. Login processing also keeps running after the alert instead of stopping. The message should appear in the employee's chosen language, and the attempt should end there.

In the lock branch of GetWindows_Login, when diffMinutes is under 30, the code calls Message with rm.GetString("Alert_Thisuseraccounthasbeenlocked", ci). Here rm and ci are whatever was set up earlier on the page, probably a default or browser-based culture, not the employee's own language. The user has not finished logging in, so no session language exists yet. Nothing after the alert leaves the method either, so execution carries on past the if/else.

My fix is to build the resource manager right there. I look up the employee's language through objMultiLingualEventData.GetEmployeeLingual, using Employee_Id from ds_UserName, and prefix Resource_File_Name with "Resources.". If no row comes back, I fall back to the DefaultLanguage app setting. Then I load from App_GlobalResources, take ci from the current thread culture, and return right after the alert. A test should cover both cases: an employee with a language row sees the localized text, and one without a row gets the default language.